The helper that builds a sorted query string from a parameter dictionary sends keys and values raw. A value containing "&", "=", spaces or non-ASCII text corrupts the request. Parameters should be URL-encoded, as the other query builder already does. Separately, a failed download should not leave its timer running.

Right now the sorted-query helper copies the dictionary into a SortedDictionary. It skips pairs whose key or value is empty and appends "key=value&" with no escaping. The comment even says it differs from BuildQuery in this respect. The result is that any reserved character in a value splits or shifts the parameters on the server side. I'll pass both key and value through WebUtility.UrlEncode inside the loop and keep the sorting and empty-pair filtering unchanged. I'll also update the comment so it no longer claims values go out unencoded.

Encoding happens after sorting, so the order still follows the raw keys. A test should check that {b="2", a="1", c=""} still gives "a=1&b=2". A second test should show that a value like "x y&z" comes out encoded rather than raw. Any callers that pre-encode values would now double-encode them, so that needs a look. In the download exception path, the handler closes the stream and keeps the .tmp file but never disposes the timer. I'll dispose it there so it stops firing after failure.